Test method names carry internal item codes as prefixes, such as J80_J88_ or J02_. These codes mean nothing in a test runner's output and drift out of date when items are renumbered. The names should describe only the behaviour under test, and the codes should stay in the comments where they belong.

The test PayWindow_BillAmountsAfterDiscountRoundingAndDeposit currently carries the prefix J80_J88_. That is two tracking codes glued onto a name that already says what it checks. The pay-window theory takes its bill id, the amount-handle type, the deposit and the expected actual, discount, maLing and receivable values from the InlineData rows. The sibling tests in the local-database fixture use the same pattern. There, each code is also repeated in a comment just above the method, such as "J34: the room page…", so the prefix is redundant. I am dropping the prefix and keeping the rest of each name, so the body, data rows and assertions stay the same.

The other choice would be to move the codes into a trait or category. That adds machinery nobody asked for, and the comments already keep the link back to the item. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a check. No new test is needed. Renaming a method changes no behaviour, and the test suite should still pass as it did before.